The test classes that drive the main window each carry their own copy of the same helpers. These helpers find a menu item by caption, click it, step through the dialogs it opens and press buttons on them. The copies have already started to drift: one answers question boxes with Yes and the other cannot, their button lookups differ, and one has a garbled doc comment. The main-window driving should live in one place that both the users/dictionaries tests and the settings tests use, with the same behaviour in each, so later fixes land once.

UsersDictionariesTests defines four private helpers. `items` walks a ToolStripItemCollection recursively. `menuItem` looks for a caption on the main window's ToolStrips and, failing that, opens each DropDownButton's PopupMenu, searches it and closes it. `click` starts a 100 ms WinForms Timer that looks at the topmost visible form other than the menu, then clicks the item. On each tick it records and closes message boxes, runs the current step while there are steps left and under 30 seconds have passed, and closes anything else. Afterwards it asserts that every step was consumed. `press` finds a SimpleButton and clicks it through BeginInvoke, so a modal dialog opened by the click does not run its loop inside the Tick handler. SettingsUpdatesTests has nearly the same four helpers, plus an `answerYes` flag that sets DialogResult.Yes on message boxes before closing them.

The problem is duplication, and it is already causing drift. The settings copy gained the Yes-answering flag and the users copy did not. The settings `field<T>` matches by Name only, while the users one also accepts a caption when the control has no name. The settings file also has two summary blocks stacked over the flag. I want one internal static helper class in the test project, probably named MainMenu, with `Items`, `Item`, `Click`, `Press` and an internal `AnswerYes` field. Both test classes should call it.

I could instead put these in a shared base class for the test classes. But the helpers hold no per-test state apart from the flag, and xUnit classes gain nothing from inheritance here. A static class is also what `StartTests.All` already looks like, so I'll follow that pattern.

There are a few edge cases. `Press` has to keep the richer lookup: the users tests press "Uprawnienia..." by caption, so finding buttons by Name only, as the settings copy does, would break them. The shared version should match by name, or by caption when the name is empty. `AnswerYes` becomes a static field shared across classes and defaults to false. For the users tests that keeps today's behaviour, where message boxes are simply closed. Any test that sets it must reset it. Both classes carry `[Collection("Database")]`, so they probably do not run in parallel and the shared flag should not race, but this still needs a look. The BeginInvoke rationale must stay on `Press`, because that is the non-obvious part. The 30-second cutoff and the final `Assert.Equal(steps.Length, step)` stay as they are.

In UsersDictionariesTests, `field<T>` stays, because the fill lambdas use it. The `on<T>` step builder switches to `MainMenu.Press`, and every `click(menu, ...)` becomes `MainMenu.Click(menu, ...)`: Użytkownicy twice for new users, once for rights, then Usługi (cennik), Instytucje, Gabinety and Zestawy danych. SettingsUpdatesTests loses its copies too, and its uses of `answerYes` move to `MainMenu.AnswerYes`. Some using directives in both files may become unused once the Timer and the DevExpress popup code leave, and I'll need to check them.

No new test is needed. The existing UsersDictionariesTests and SettingsUpdatesTests scenarios pin the behaviour. They must still find items hidden in drop-down popups, consume exactly their steps, collect the same message-box titles, and press buttons by caption as well as by name. The settings tests must still get Yes answers where they set the flag.